In the pay-list layout definition form, when a saved layout is picked and shown in view mode, the orientation, rows and columns combos appear blank and only the layout name is visible. In view mode they should display their values.

Today, `ChangeEditMode` forces `dsOrientacja`, `dsWierszy` and `dsColumn` to `DropDownList` whenever it is called with `EditMode` false. That includes calls where the combos are not in edit mode at all, probably on the first show or on repeated view-mode switches. As I understand it, the combo's own `EditMode` setter shows the control as `Simple` in view mode and keeps the `DropDownList` style for the next edit. Forcing the style while the combo is already out of edit mode leaves it as a `DropDownList`, and the view-mode paint then covers its text.

I plan to apply the style only when we are actually leaving edit mode, which I detect by checking whether `dsColumn.EditMode` is still true. That assumes the three combos switch together, which still needs a look. I prefer this to dropping the reset, because the next edit still needs `DropDownList`. I also need to update the doc comment. The test opens the form, sets `dsWierszy.Text` to "4", and asserts that `EditMode` is false, the style is `Simple`, and the text is "4".